In the starting-point chooser, the tooltip code stores the looked-up start point in a local named `sp`, which does not say that it is the start point under the cursor. I want it clearly named for readability, with no change to how the tooltip behaves.

The tooltip block looks up `GUI.tooltip` with `LevelInfo.current.startpoints.Lookup`. An empty tooltip matches no start point, so it relies on `Lookup` returning null when nothing matches. When the result is not null, it builds a `GUIContent` from its `desc` and measures it with `tooltipStyle`. The name `sp` is the only unclear part: it reads like any start point, for example a loop variable elsewhere in the method, probably. It should say that this is the one being hovered. I am renaming it to `hovered` and keeping the lookup, the null check and the use of `desc` exactly as they are.

I am not adding a fallback here the way `ChooseGameMode` now falls back to the first level with `??`. When no button is hovered there should be no tooltip, so null is the correct "nothing to draw" signal. This is a pure rename, so behaviour stays the same. A test would only need to pin two things: an empty tooltip draws no label, and a hovered button's tooltip shows that start point's `desc`.